The Nonparametrics and machine-learning node interfaces each point their `Home` property at a per-module `Home` type. This splits one concept across many namespaces. Each interface should expose the single shared `Home` type from the ViewModel namespace, and leftover `AlreRen.Analysis.Interop` imports should be removed.

Right now the ordinal descriptive statistics interface declares `Home` as `AlreRen.DataMinerNodes.ViewModel.Nodes.Modules.Nonparametrics.OrdinalDescriptiveStatistics.Home`, a type nested under that module. Its siblings do the same with their own module's `Home`: TwoCrossTwoTable, CochranQTest, MultipleIndependent, CorrelationMatrix, MultipleDependent, ObservedVsExpected, TwoGroupComparisons, and the SNN support vector machine. The SNN interface similarly reaches into `ViewModel.DataMiningAnalysis` for `Weight` and `SelectionCondition`. Since these types are being consolidated, every declaration should name the shared `AlreRen.DataMinerNodes.ViewModel.Home`. I'm keeping the fully qualified form the file already uses, rather than adding a using, so the property cannot quietly bind to some other `Home`.

The `using AlreRen.Analysis.Interop;` line is probably no longer needed here, and I'm removing it along with stale usings elsewhere. The interface is COM-facing, so I'll check whether changing the `Home` property type affects consumers. Implementers of these interfaces must now return the shared `Home`. A build across all node modules is the real test, along with checking that each `Home` getter still resolves correctly at runtime.